When the assignments screen opens with no internet connection, or the server call fails, loading the student's assignments throws an exception that nothing catches. The app can crash or show an empty list with no explanation. The user should get a clear error telling them to check their internet connection, and the app should stay usable. The same behaviour is wanted on the other screens that load data from the server.

GetAssignmentInfo is an async void method. It creates an HttpClient, awaits GetAsync on the GetStudentAssignments endpoint with Student_ID and AY_ID, and blocks on ReadAsStringAsync().Result. It then deserializes the JSON into a list of Custom_AssignmentInfo and binds that list to lst_Assignments, sorted by Assignment_Date descending. Because the method is async void, no caller can observe an exception from it. A network failure, or a response that will not deserialize, therefore goes unhandled. If the JSON is null, the ToList call also throws.

I'll wrap the whole body in a try/catch on Exception. In the catch I'll await DisplayAlert with "ERROR!" and "Dear User, please check your internet connection!". The video lectures, attendance and ticket screens get the same treatment, so the wording should stay consistent across them. I considered changing the method to return Task so the caller could handle errors, but the page calls it fire-and-forget, and handling errors locally keeps that call unchanged. The catch also swallows parse failures under the connection message, which is acceptable for now. A test should show that a failing request produces the alert and no crash, and that on success the list is still sorted newest-first.